The R script dialog test checks the one-line text box from inside the callback that drives the open form. If one of those checks fails, the failure happens mid-dialog and may not surface cleanly. The test should record the values during interaction and assert them only after the dialog closes.

Right now the callback passed to TestHost.ShowWith calls Assert.Equal directly on TextBoxOneLine.Text. It does this after clicking ButtotOneLine with an incomplete expression, and again after a valid one. That callback runs while the form is shown, probably inside a modal loop or event context. An assertion exception thrown there could leave the form open, skip the ButtonCancel click, or get swallowed or rewrapped by the hosting code, so the test might hang or report something misleading. The messages text is already captured into a local and asserted afterwards, and I want the text box checks to work the same way.

So I capture refusedLine and runLine inside the callback and assert "x = (" and "" after ShowWith returns. I start runLine as Nothing, so a callback that never runs fails the "" check instead of passing by accident. The linear regression test has the same pattern with form.Visible, and it needs the same treatment. Other tests probably need a look for asserts inside ShowWith callbacks too.